The player can't keep a selection and get it back. Whatever nation is chosen, they have to tap it again on the globe. I want numbered multi-select keys, bindable as MultiSelect0 to MultiSelect9. Pressing one with Shift held keeps the current selection under that number, and pressing it alone brings the selection back, with the radial menu open as if the nation had been tapped. A kept nation that no longer belongs to the player should not come back. Kept selections should clear when a game resets. The radial menu's research buttons also need a way to name the branch to research, because a bare command name can't carry one.

Right now PlayerView picks a nation only through a tap. In the default branch of the tap handling, a tap on one of the player's own nations sets selectedNation, starts the radial menu through Shell.Instance.Radialmaster.StartMenu() and logs the selection. Keyboard commands come in through InputManager events that OnEnable and OnDisable wire up: attack, build ICBM, debuild, research and the others. Nothing stores a selection for later. UI events reach the view through SelectCommand(string), which parses the name into the Command enum. That suits commands that need no argument, but a research button has no way to say which branch it wants.

For multi-select I'll keep a fixed array of ten NationModel slots, one per number. I'll subscribe to two new InputManager events that carry an int, OnSetMultiSelect and OnGetMultiSelect, and unsubscribe from them in OnDisable alongside the others. I assume InputManager tells the Shift-held press apart from the plain one and turns the binding name into a slot number. That needs a look on the InputManager side, and so does whether the index always falls within 0 to 9, since the handlers index the array directly. Setting a slot just stores selectedNation. If nothing is selected, that stores null and so empties the slot, which seems reasonable.

Recalling a slot should behave exactly like tapping that nation. So I'll move the three selection statements out of the tap path into a private Select(NationModel) and call it from both places. Then the radial menu and the log line can't drift apart between the two routes. Before selecting, the recall handler checks that the stored nation's Alliance still equals GetPlayerAlliance(). A nation can be taken over or change sides after it was stored, and recall must not hand the player control of a foreign nation. A null slot does nothing. I'll leave the stale reference in the slot rather than clear it, because the alliance check already blocks it. The reset method that nulls selectedNation and sets the command back to None will also clear the array with Array.Clear. Otherwise selections from a previous game would point at nations from the old world.

For research I'll replace SelectCommand with SelectResearch(AI.TechTree.Branches). It sets the existing researchBranch field and then calls SetCommand(Command.Research), so the selected nation researches at once the way the research key does. I considered keeping the string method and adding a branch parameter, but a typed branch is clearer. It also lets the UI message pass the enum name, such as RECON, directly. Any scene bindings or UI events that still call SelectCommand will have to move to SelectResearch or to the key path, which I need to search for. The class summary should mention the radial menu instead of SelectCommand.

The tests should pin a few things. Tap Canada, store it under MultiSelect3 with LeftShift held, tap USA, press F3 alone, and SelectedNation should be Canada again. A research command issued after that recall should be credited to Canada, which shows the recalled nation really acts. For the research buttons, tap Canada and send SelectResearch RECON twice, waiting out the research time each round. RECON should end at level 2 and MISSILE should stay at 0, which shows the branch argument is honoured and not some fixed branch. If reaching that level is what unlocks the new highlight button, the test can check that too. A test where the stored nation changes sides before recall would cover the alliance guard.